The test files for the scene tests carry job codes in their comments. The vehicle tests are headed "(J23-J31)", and each section is marked "J24: driving", "J27: crane" and so on. The options and menu test files do the same. These codes point to a numbering that means nothing to someone reading the tests, and they repeat what the test method names already say. The comments should name the areas in plain words only, so they stay clear and accurate if the numbering changes. The tests themselves should stay as they are.

In the vehicle test file, the header comment describes the fixture: the GameController for key bindings, a plain GuiController for notices, the ground and one vehicle rig, driven through the bound keys. It also tags the whole file "(J23-J31)". Each section divider repeats a code next to its topic: "J23: the player on foot", "J24: driving", "J25: truck", then forklift, crane, excavator, crawler crane, front loader, and "J31: concrete mixer". The test methods already carry these prefixes, as in J24_DrivingTorqueSteeringBrakesBeeperCameraAndGauges and J31_ConcreteMixerDrivesSwingsItsArmsAndPoursConcrete. So the codes in the comments add nothing a reader can use. They are one more place that must match a numbering that is defined somewhere else.

I'll remove the code from each comment and keep the plain topic. The header becomes "The player on foot and the vehicles:", and each divider becomes just its area name. I'm not renaming the test methods. Those names are what the test runner reports and what people filter on, so changing them is a separate decision with wider effects. This is a comments-only cleanup. No helper such as Truck, Hinge or Particles changes, and no assertion or Fact attribute changes either.

The same treatment belongs in the sibling files. The options file header currently reads "(J5, J6, J8)". The menu file header lists "profiles (J2), main menu by mouse (J3) and by keys (J4), cheat console (J14)". Both should describe the same areas without the codes, so the convention stays the same across the test suite. While editing the menu header I'll reword its opening from "Menu jobs:" to "The menus:", so it doesn't keep the job framing. The explanatory parts stay: the orthographic camera with pixel coordinates, the hidden windows sitting at y 1000, and clicking through the GUI camera's ray. That is the information a reader actually needs.

There is no behaviour to test. The check is that the files still compile and the same set of tests runs with the same names and results. I'll also search the test comments for any leftover "J" followed by digits, to be sure no divider was missed. Method names are expected to still match, since they keep their prefixes on purpose.